The battle auto-play test identifies the tutorial step with the bare number 2002. That value means nothing to a reader and will silently drift if the tutorial step numbering changes. The check should refer to the step by a readable name that follows the real definition.

In the test loop's chain of else-ifs, one branch fires when BattleData.IsTutorial(2002) is true. In that branch it clicks the character button on BattleAutoOrderListItem#1. Nothing in the test says which tutorial step 2002 is. If the step values are ever renumbered, the branch quietly stops matching and the loop falls through to the ready button instead. Elsewhere in the codebase, bare numbers are being swapped for named constants, for example the serial code results now read from HttpResponseDefine. So I am naming this one too. It becomes Battle.TutorialStep.FIRST_OPERATION1_2, which I expect to hold 2002.

I still need to check that IsTutorial accepts the enum. If it only takes an int, it needs an overload or a cast. The order of the branches stays the same. A test should pin down that the tutorial branch still fires during the first-operation step, before the ReadyEnabled check.